In the tutorial dialog code, the local holding the portrait sprite is named `infol`. That reads like an info label, but it is the head icon. The name should say what the variable is, so the code is easier to read and no one confuses it with the text label.

This method strips the first character of `aText` into `info`. It then takes the `UISprite` from `m_Head` and, depending on whether the text starts with "0" or "1", sets `spriteName` to "HeadIcon0" or "HeadIcon1" and writes `info` into the `UILabel` on `m_Info`. The sprite local is called `infol`, which sits right next to `info` and `m_Info` and suggests a label. I'm renaming it to `head` so it matches `m_Head`. I prefer that over something like `headSprite` because the type already says it's a sprite. This is a pure rename with no change in behavior.

The local is scoped to this method, so only its uses in these two branches need updating. I should still check whether the `else` branch or anything further down in the method refers to `infol` before I rename it. No new test is needed beyond confirming the project compiles. It also makes sense to sweep the other scenes for similarly misleading locals, such as the bag window transform, the aim distance value and the bullet damage multiplier.